Boss 28's falling shots pass over the hero without hurting them. They should take the boss's damage off the hero they touch and then vanish, the same way enemy arrows and bombs do. Right now that boss's ranged attack is harmless.

The boss projectile prefab is built from Flying alone. It has no HitController, unlike the projectile, arrow and bomb prefabs, which go through Hit. So nothing on the shot deals damage or destroys it on contact. Arrow and bomb are wrapped with Hit(..., true), which I read as marking the hit as an enemy's one that targets the hero. I'll wrap bossProjectile the same way rather than write a separate collision handler just for boss shots. That keeps one damage path for every enemy shot, and the HitController summary should then list boss shots with arrows and bombs.

The prefab alone can't know how much to hit for. In EnemyController, where EffHitOfBoss4 is instantiated, I also need to copy the boss's damageEnemy onto the spawned HitController. Otherwise it probably carries a default value.

A test should reach boss 28 and watch for a frame where the hero's health drops by exactly boss.damageEnemy while a "Boss projectile(Clone)" disappears. That ties the loss to the shot, not to contact damage.